Across the skill handlers, local variable names are inconsistent and sometimes misleading. In this skill, the owner's AttriComponent is called `recordScript`, which hides the fact that the owner damages itself after firing a bullet. The wanted outcome is clearer, consistent names with behaviour left exactly as it is.

Right now the handler spawns a bullet at the owner's position, aimed at the first target. It raises the bullet-created event and initialises the projectile. It then fetches the owner's AttriComponent into a local named `recordScript` and applies a pure skill DamageSource built from `skillData.SpecialValue`, with `A1_baseAtkValue` zeroed. Because of that name, a reader cannot tell that the damage lands on the owner and not on the target. I'm renaming the local to `ownerAttri`, which matches the owner/target-prefixed names I'm using in the sibling skill handlers, such as `targetAttri`, `ownerAttri` and `damageSource`.

This is a pure rename. The object fetched, the DamageSource arguments and the call order all stay the same, so there are no edge cases to handle. The other skill files get the same kind of rename at the same time. A test, if one exists, should only confirm that the owner still takes the SpecialValue pure damage after casting.